The worksheet print preview test calls LoadData directly on the text control instead of showing it the way users do. This can hide failures in the real display path. The test should open the preview in its form, with time logging on, and still find the worksheet content.

Right now the test sets ChildSupportWS and SupportWSAlerts on App.Manager.PrintBO, builds a ucTextControl and calls Preview.LoadData() itself. It then reads the text through FindTextControl. That skips whatever the hosting frmTextControl does when it is shown. Probably that is where loading is triggered in normal use, so the test may pass even when the form's path is broken. I would rather wrap the control in frmTextControl(Preview, App.Manager) and call Show() so the content loads the real way. I also turn on PrintBO.TimeLog so the time-logging code runs during the render.

I close the form right after reading the text and before the asserts. That way a failed assertion does not leave a window open. A Try/Finally or Using block would be stricter, and I may want one. I still need to check that Show() loads the text synchronously, or the read could come back empty. The assertions stay the same: "Child Support Worksheet", "P-1", and the formatted CombindBasicSupportAmt.